Several UI game-logic files carry casts that add nothing: values cast to the type they already have, and literals wrapped in casts. This clutter makes key-building and message-packing code harder to read and review. The goal is to drop these casts without changing any computed values or any data sent over the network.

In the resource-key code, every operand of the OR is already a uint. The ID, level and climate are each cast to uint, shifted and masked, so the result is a uint and the outer UInt32 cast does nothing. Removing it leaves the masks in place. The documented behaviour therefore stays exactly as it is: ID in the high 16 bits, level in bits 8-15, climate in the low 8 bits, with high bits of oversized fields still lost. A test should confirm that ID 3, level 2 and climate 1 still give 0x00030201.

For the army-selection vars, removing the int cast on mnTroops is only a no-op if mnTroops is declared as int. I still need to check its declaration, because a wider type would either fail to compile or pick a different AddInt overload and change the serialized data. The same check applies to the enum casts in the other files. Dropping the cast in AddEventListener and SendCustom needs overloads that accept those enum types, or it won't compile. The literal cast on 2 is plainly redundant. A test should check that the VarStore contents and message payloads are unchanged.